The disk-space window refers to the same measurement by several names, such as logical bytes, allocated bytes, allocation and path count. Each metric check should use the one set users see (on disk, file size, files, unique file size), so that metric-specific details keep showing for the right metric.

When a comparison row is selected, the dialog shows metadata evidence and the previous and current facts. It also awaits `Model.ComparisonBasesAsync` to list the measurement bases, but only when `comparison.Metric` is `AnalysisMetric.LogicalBytes`. Logical bytes is the measure the UI calls "file size". The other call sites are moving to `FileSize`, `OnDisk`, `Files` and `UniqueFileSize`, and `MeasureNoun(AnalysisMetric.FileSize)` is becoming how the file-size wording is produced. This one check therefore has to follow, or the basis comparison stops appearing for file-size comparisons. I am swapping the enum member and keeping the logic the same. The existing comment says the state must be rechecked after the await for a disposed view, another open dialog or a replaced comparison, and that rule still applies. A test should confirm that a file-size comparison lists both bases and an on-disk comparison does not.